The voucher screen has several rough edges. When the customer list loads, the current customer is not preselected, so users have to pick themselves again. Formatting the amount field on unfocus crashes when the text is empty or not a number. The amount is converted using the device culture, which misreads the dot-separated values the field holds on comma-decimal locales. When a save fails, the loading indicator disappears without any message. The screen should preselect the current customer, tolerate bad input, parse amounts consistently, and tell the user when a voucher is not saved.

After loading, the code assigns clsCommon.CustomerList straight to MyCustomerList.ItemsSource and does nothing else, so the picker starts empty even when clsCommon.CurrentCustomerInfo is known. I plan to walk the list after setting ItemsSource and look for the entry whose Aid equals CurrentCustomerInfo.Id. On a match I set MyCustomerList.SelectedIndex and also _viewModel.CustomerSelected. Setting SelectedIndex alone is probably not enough, because ItemsSource is assigned in code and replaces the XAML binding. The lookup is skipped when CurrentCustomerInfo is null.

The unfocus formatter calls double.Parse on entry.Text with the invariant culture, and that throws on empty or garbage text. Its output is "N2", which puts in thousands separators such as "1,234.50". If the field is formatted again, a plain Float parse would probably reject those commas, so I switch to TryParse with Float and AllowThousands and simply return when the parse fails. In the total calculation, Convert.ToDouble(MyAmount.Text) uses the current culture. The handler normalizes the text to dots, so on an Arabic or comma-decimal locale it could be misread. Passing CultureInfo.InvariantCulture matches the formatter. I still need to check whether MyAmount.Text can reach that point with thousands separators still in it.

In the save branch where the result is not a success, the code only hides the loading indicator. I add a DisplayAlert titled "Error saving", with text in Arabic or English chosen by clsCommon.IsArabic.

Tests should cover: the current customer is preselected; empty or invalid text on unfocus does not throw; "1234.5" formats to "1,234.50" and that string formats again unchanged; amount parsing behaves the same under a comma-decimal culture; and the alert appears when a save fails.